The time-up dialog offers an undo, which makes no sense once time has run out. The game-lost dialog's undo can still be clicked when the player has no undo tokens left. Wanted: the time-up dialog has no undo, and the lost dialog's undo works only while a token remains. Continue must still move on to a new game.

In the test host, GameOver uses its one undo flag both to attach an UndoButton and to pick the tween's disable-on-awake behaviour. That is why TimeUpDialog, which must hide itself on awake, also gets an undo button. I split these into two flags, undo and disableOnAwake. Then TimeUpDialog can keep hiding on awake without an undo, and won and drawn keep neither. In the game code, the token refresh loop only updates each UndoButton's token text. I make every button other than instance.undoButton interactable only when undoTokens > 0. I leave the in-game button out because its interactability follows UndoButtonInteractable's own rule, and a blanket token check would probably clash with that.

The tests should pin down three things. First, "TimeUpDialog/UndoButton" does not exist. Second, in the undo scenario, using the last token in game leaves TokensText at "0". The game then plays on to GameLostDialog. Clicking the dialog's UndoButton leaves GameLostDialog still showing. Third, ContinueButton opens StartGameDialog.